In battle, squad units drift away from their path points whenever their slot or parent is rotated, for example after a junction. They overshoot, wander or never reach the target, both in normal movement and while moving into a replacement slot. Units should head straight at their target position whatever their rotation. A freshly placed unit should also start at the same full HP that the unit reports as its total.

Both movement paths work out a world-space direction, `TargetPosition - position` normalised, and pass it to `Transform.Translate`. Without a `Space` argument, `Translate` treats the vector as local to the transform. That only works while the unit's axes line up with the world. Once the slot turns, the unit steps along a rotated vector. The `Mathf.Min` clamp against the remaining distance then stops preventing overshoot, and the replace routine's check that the unit is "within two normal steps" of the slot may never pass. Passing `Space.World` in both places fixes this at the call itself. I could instead convert the direction with `InverseTransformDirection`, or assign `position` directly, but either would change more than needed. I want to keep the existing speed terms (`fMoveSpeed`, `speedMulti`, `UnitMoveSpeed`, `replaceSpeedMulti`) exactly as they are.

When a unit is placed, `HP` is set by parsing `totalhp` from the XML, looked up by `strUnitType` and `newUnit.name`. That ties HP to the object's name matching a table index. Using `newUnit.TotalHP` keeps the starting HP the same as the value the unit itself reports, which is probably loaded from the same table. I still need to check how `TotalHP` is filled in. A test should place units on a stage with a turning path, step frames, and assert that each unit gets closer to its nav target and ends with `HP == TotalHP` at spawn.